Each click of the copy-link button in the web form component re-imports the JavaScript module. The module reference it gets back is never released, so handles pile up in the JS runtime for as long as the page is open. Each copy should clean up after itself and still copy JourneyUrl to the clipboard as it does now.

CopyTextToClipboard calls JSInterop.InvokeAsync with "import" and "./js/webForm.js" on every click. It then invokes copyText on the returned IJSInProcessObjectReference and drops the reference. The doc comment admits the reference is neither cached nor disposed. Each click therefore leaves a live object reference tracked on the JS side. Caching the module in a field would avoid the repeated import, but it would also mean making the component disposable and handling a prerender or disconnect during disposal. The smaller fix is to keep the per-click import and scope the reference with await using, so DisposeAsync runs after copyText completes, or after it throws.

Nothing else in the file needs to change. The doc comment gets updated to say the reference is disposed after the copy. A test should probably stub "import" and check that copyText receives JourneyUrl and that the module is disposed once per click.